When a CeScannerAPIException is serialized and deserialized, for example across an AppDomain boundary or by a formatter, the message, inner exception and scanner error code are lost. The round-tripped error should carry the same message, inner exception, errorDescription and CErrorCode as the original.

Today the serialization constructor of CeScannerAPIException chains to the parameterless base constructor. Whatever the formatter stored is thrown away, so Message and InnerException come back as defaults. It then sets errorDescription to the fixed text "Overloading error constructor". Nothing writes errorDescription or errorCode into the SerializationInfo, and the class probably lacks the Serializable attribute, so BinaryFormatter may refuse it outright. My fix is to mark the class serializable and pass info and context through to the base constructor. I also override GetObjectData, calling base and adding errorDescription and errorCode, and read both back in the constructor. The placeholder assignment can stay ahead of the real read, since the read overwrites it. The enum is stored with AddValue and read back with GetValue and its type.

The test builds an exception with a message, an IOException inner and ERR_READ_FILE_ERROR. It round-trips the exception through BinaryFormatter in a MemoryStream and asserts Message, the inner exception's message, errorDescription and CErrorCode all survive. That needs the formatters namespace imported in the test file.